The editor's geometry palette needs to start the right drawing tool for each geometry type: fluid, falling fluid, moving platform, doors, switch, crank, pressure plate, spike strip, one-way and pivot platforms. Today these drawing tools take a mouse point that none of them reads. Because of that they do not have the same shape as the selector tools the palette already starts, so they cannot sit next to those tools in the palette's tool table. The wanted outcome is that picking any of these geometry types starts its tool and places geometry as it does now, and that the editor builds cleanly.

Every Draw* coroutine in this file takes a Framework.Point named mouse, and none of them uses it. Each one starts by calling GetMousePosition(true) and works from that. The two-corner tools (DrawAirblock, DrawWatertile, DrawPlatform, DrawRetractableDoor, DrawPivotPlatform) capture the mouse on left or right button and rebuild a preview through SetIncompleteGeometry. At the end they snap both corners and add nothing if the snapped length is zero. The single-click tools (DrawHingedDoor, DrawPlatform2, DrawLever) snap the press point to an anchor and then yield break.

What I need is for the constructor to register these tools in _GeometryTypes the same way it already registers GeometrySelector. GeometrySelector is a parameterless method that returns IEnumerator<object>. The unused mouse parameter stops the Draw* methods from converting to that same delegate shape. So the plain fix is to remove the parameter. I could wrap each tool in a lambda that passes some point instead. That keeps a dead argument alive, and it suggests the press point comes from outside when in fact each tool reads it itself. Passing in a point taken at dispatch time could also disagree with what GetMousePosition(true) returns once the coroutine runs. One parameterless shape for selectors and drawing tools is simpler, and it is honest about where the position comes from.

The Framework alias is only used here for Point and for the interface list, so I'm dropping it. Point then resolves through the existing Microsoft.Xna.Framework using. I still need to check that nothing else imported here, System.Windows.Forms included, brings in a second Point that would make the bare name ambiguous. In the class declaration I'll write IGameComponent and IDrawable bare and spell out Microsoft.Xna.Framework.IUpdateable. That is probably because another imported namespace could also supply an IUpdateable, and the fully qualified name avoids any ambiguity. I want every partial declaration of Editor to use the same base list, so the other partial files get the identical line.

The tool behaviour itself must not move. DrawPressurePlate reads the release position before clearing the preview, while DrawAirblock and its siblings clear first. DrawPivotPlatform reads finalPoint before SetIncompleteGeometry(null). DrawDeathFloor starts its facing at zero so an unresolved direction leaves a zero facing. DrawOneWayPlatform leaves PickDirection unguarded. None of that is touched; only the signatures change. The methods with no mouse capture still end with yield break, so they remain iterators with the same signature as the rest.

Besides the registration table, I have to find every other caller that invokes these tools with a point argument, since those calls stop compiling. Such a caller might be a keyboard shortcut, a context menu, or a test harness. The registrations that use AddTileTool, AddMaskTool, AddGradientMaskTool, AddClingplateTool, InteractivelyCreateTriangle and InteractivelyCreateCurve also need a look, to confirm those methods have the same parameterless shape.

A test should confirm that each geometry key the constructor registers maps to a tool that starts without arguments and yields. A drag whose corners snap to the same grid point should add nothing for the two-corner tools. A single click with DrawHingedDoor, DrawPlatform2 or DrawLever should add exactly one object at the snapped anchor. A pressure-plate drag should commit the corners the preview last showed. The build should resolve Point and IUpdateable without ambiguity.